A device description that omits the optional NumSys attribute currently ends up with an invalid input base. That makes otherwise valid files behave as if they were misconfigured. A missing NumSys should mean decimal input. An unrecognised value should still be flagged as invalid.

Right now the parser trims the NumSys attribute and hands it to Enum.TryParse. If parsing fails it falls back to InputBase.INVAILD. A missing attribute produces null, so TryParse fails, and the comment even says that a missing value gives INVAILD. That treats "not specified" the same as "garbage". Since the attribute is documented as optional, the natural default is DECIMAL. I'll check for null or empty first and return DECIMAL in that case. Everything else goes through TryParse as before, so numeric strings like "8" still map through the enum and unknown names still give INVAILD. I'm keeping the check for empty separate so that a value that exists but is unrecognised stays distinguishable. I'll update the comment to match.

The edge cases are a missing attribute, an empty or whitespace-only value (Trim makes it empty), and a missing deviceElem. All of these now give DECIMAL. Callers that test for INVAILD to detect an absent NumSys probably need a look. Tests should pin down that absent, empty and whitespace values give DECIMAL, that "8" gives OCTAL, and that a nonsense name gives INVAILD.